The rule-based system editor helper still logs assertion inserts and deletes with the old severity `Information` and the old source `RuleBasedSystemEditor`. Those names no longer match the logging enums the rest of the code now uses, so this file falls out of step with the updated logging vocabulary. These calls should use the current names.

Two debug messages are written after the assertion file is touched. One comes when an assertion line is inserted, using Rbs_InsertAssertion_Debug. The other comes when a line containing the filter is deleted, using Rbs_DeleteAssertion_Debug. Both call RuntimeLogger.Log with LogLevel.MessageSeverity.Information and RuntimeSource.RuleBasedSystemEditor. Elsewhere in the codebase, logging now uses MessageSeverity.Info, Warning and Error. The rule-based sources are now RuleBasedSystemBasic and RuleBasedSystemAdvanced, and the new engine RuntimeHelper already logs under RuleBasedSystemBasic. So these two calls probably no longer match the enum names and need updating.

Assertions are facts for basic rules, so RuleBasedSystemBasic is the right source, not Advanced. I only swap the enum members and leave the message text and the write logic as they are. Other call sites that still use the old members need a look so nothing else is left behind. A test should check that inserting and deleting an assertion logs at Info under RuleBasedSystemBasic with the formatted message.